The old MNRead stage does not actually run. Its bootstrapper gives the controller an empty config, with no scene view and no stage settings. The stage should drive the real reading task using the scene's elements and the stage's settings. Those settings are the tutorial, the assessment, the feedback time and the response timeout. With that in place, old batteries run and score MNRead.

Right now `CreateController` in `MNReadBootstrapper` builds `MNReadNewTaskController` and configures it with an empty `MNReadTaskControllerConfig`. `CreateTaskConfig` already exists, but nothing passes its result to the controller. Now that the controller derives from the shared NewMNRead controller and reads `viewElements` and `taskConfig` from its config, the bootstrapper has to fill both fields. For the view I cast `dch` to `MNReadNewTaskControllerViewElements`. The controller reads `viewElements?.ReadingElements`, so a null view survives up to that point. `taskConfig` comes from `CreateTaskConfig()`.

The timing config currently carries only `feedbackTime`. The reading task times out a trial when no one taps done, so I also map the stage's `ResponseTimeoutTime` into `trialTimeoutTime`. Without that mapping the timeout would probably keep the default value and ignore the stage.

A test should run the old MNRead example. It should check that the first trial is a tutorial followed by assessment trials. It should also check that the last, unread sentence is logged as timed out, which shows the timeout reached the task.